frmMain still declares a gdi32 BitBlt import and a SRCCOPY constant. Their comment describes screen captures that ignore BitBlt's failure result. If nothing in the form calls them any longer, this native-call declaration is dead weight and misleads readers. Remove it while leaving the form's behaviour unchanged.

The "Windows API" region at the end of frmMain holds two things. One is a private SRCCOPY constant, the raster code for a plain copy. The other is a shared BitBlt function bound to gdi32 with DllImport, whose summary says the captures above ignore its Boolean result. Before I delete the region, I need to confirm that no capture code in frmMain still calls BitBlt or uses SRCCOPY. If one does, the build breaks, and that caller would have to move to a managed way of copying pixels first. I am deleting rather than wrapping the call to check its result, because an import nobody calls has nothing worth fixing.

Once the region is gone, the InteropServices import at the top of the file may be left unused. I will check whether anything else in the form relies on it and drop it if not. A clean compile is the main proof. A small reflection test could also confirm that frmMain no longer exposes a BitBlt method, though that adds little beyond the build.